The private constant naming the common dialog library in the EncodingOperation code is misspelled "commdlg32". The DLL itself is comdlg32.dll, so the identifier reads like a typo next to the string it holds. It is also harder to find when searching for the library name. The identifier should match the DLL's real name. Behaviour must not change.

The class declares a private const string set to "comdlg32.dll" and passes it to DllImportAttribute on GetOpenFileName and GetSaveFileName. The value is correct, so the P/Invoke calls already bind to the right library. Only the identifier is wrong, with an extra "m" that makes it "commdlg32". The neighbouring user32 constant is named exactly after its DLL, so this one stands out. I could change the string instead, but that would break loading. The clear fix is to rename the identifier to comdlg32, keeping the value as it is.

Because the constant is private, every use is inside this class. The two DllImport attributes I know of must be renamed in the same step, and I still need to search the file for any other reference, or the build fails. The TFNCommDlgHook delegate keeps its name, since "CommDlg" there is a word and not the DLL name. Nothing at runtime changes. A build plus a quick open and save dialog check confirms the imports still resolve.